When saving a quantity edit on a delivery line fails or is refused, the main position's quantity goes back to its old value, but the linked regeneration position keeps its raised quantity. What is shown in memory then no longer matches what was saved. Both quantities should roll back together. Separately, when a scanned barcode is assigned to an article chosen in the picker and the assignment fails, the user still gets a success message. They should get an error instead, and no success message.

In the quantity-edit path I store `poz.IloscWDostawie` before saving. If `rezultat` is -1 (error 700) or 1 (warning 1908), I restore only that value. The comment in the -1 branch even says the regeneration position keeps its raised quantity. By then `pozycjaReg` has probably already been bumped in memory, so after a failed or refused save the regeneration line shows a quantity that was never stored. The fix is to capture `pozycjaReg.IloscWDostawie` next to the main quantity and restore it in both branches. `pozycjaReg` can be null, so the capture and both restores need a guard. When it is null I store 0, which is never used. I considered reloading from storage, but that would be heavier than mirroring the existing snapshot pattern. I also need to check that the rebuilt rows after this block read the restored values, and that the stale comment goes. A test should force each result code with a regeneration position present and check that both quantities come back. It should also cover the case where `pozycjaReg` is null.

In the barcode flow, the return value of `art.DodajKodKreskowy(_kodKreskowy)` is ignored, so message 1846 with `art.PrefiksIndeks` appears even when the code was not added. I will check that it returns a bool. On false I show error 2236 and return early. Text 2236 probably has to exist in the message resources, which I still need to look at. A test should pin that a failed add shows the error and never shows 1846.